This helper file in ZenreVia.Helpers carries using directives for ZenreVia.Extensions and ZenreVia.Resources that it no longer needs. In the login path it also stores the push registration ID in a local that is never read. Both produce warnings and noise, and they get in the way of a project-wide cleanup of namespaces and references. The file should build clean without them.

Other files are being moved around in this same cleanup. Some types gain or lose a namespace. HtmlSourceConverter moves from ZenreVia.Common to ZenreVia.Converters, and several models now add `using ZenreVia.Helpers`. As part of that sweep, this helper still imports ZenreVia.Extensions and ZenreVia.Resources. I believe nothing here uses either of them, so I plan to drop both. I still need to confirm with a build that no extension method or resource string in this file quietly depended on them.

In the login flow, after Settings.JmUserName is set, `var t = DependencyService.Get<IJiguang>().GetRegistrationID();` assigns to `t` and nothing ever reads it. I will keep the call, because it may have side effects on the platform side, and simply discard its result. The calls after it, SetAliasAndTags and Register, stay exactly as they are. There is no behaviour to test here. The check is that the file compiles without unused-using or unused-variable warnings and that login still registers with Jiguang the same way it did before.